Two problems with saving progress. First, finishing the last level records nothing: its stars are never stored and nothing is saved, so the level select shows no stars for it. This is true both when the level ends in play and when it is completed directly. Second, saving replaces the existing save file before the new data is written. If writing fails partway, the player loses all earlier progress, and the error is swallowed without a trace. Completing any level, including the last, should keep its stars. A failed save should leave the previous save whole and report the error.

Right now `Save` calls `File.Create` on the real save path. That truncates the file at once, before the null check on `data` and before `bf.Serialize` runs. Any exception after that point leaves an empty or partial file. The catch block then returns without a word, so nobody learns it happened. I'll write to a file beside the save (the path plus ".tmp"). Once serialization finishes, I close it, delete the old file and move the temporary one into place. A failure before the move leaves the previous save untouched. I'll also print the exception in the catch. The `finally` block still closes `file`, so I need to check that closing an already-closed stream there does no harm.

In `LevelCompleted`, the guard is `currentLevel < TotalLevels`, but the index it uses comes from `PlayerPrefs.GetInt("Complete")`. The check and the index can disagree. Worse, the star write and `Save` both sit inside that guard. The companion method has the same shape: it checks `currentLevel`, unlocks `Levels[currentLevel]`, and only inside that branch sets `Stars[currentLevel-1]` and saves. So on the last level, both skip storing stars. I'll read `_complete` first and guard only the unlock with it, which fixes the mismatch in `LevelCompleted`. Then I'll set the star and call `Save` unconditionally in both methods. The guard is still needed around the unlock, because `Levels[TotalLevels]` would be out of range. The star index `_complete - 1` assumes "Complete" is at least 1, which it is for a played level.

Tests should unlock every level so the last one is current. Calling Completed there should store the stars in the last slot, `Stars[5]` for six levels. Playing a level through the popup's next button should keep its stars too. A check that a failed write leaves the old save intact would also help, if the harness can force one.